The camera provider UI module's root file imports many namespaces it no longer uses: view, model, entity and control namespaces from Core, CameraProvider and the WPF SDK. This makes its real dependencies hard to read and may keep views tied in. Trim the imports to what the file actually uses, with no change in behaviour.

At the top of the file in the `Pelnetor.CameraProvider.UI.Common` namespace sit imports for several view namespaces, including CameraProvider's UI views, Core's UI models and views, and the SDK's WPF views, edit views, list views and wizard pages. It also imports `Pelnetor.SDK.Interfaces.Entities` and the WPF `Controls` namespace. The code in the file probably refers to none of them any more. They suggest the file depends on the view layer, which confuses anyone tracing what the provider registers. I plan to delete those directives and keep the ones it still leans on: interfaces, view models, cameras, enums, the SDK models, attributes and the WPF core, interfaces and view models. I am also keeping `Pelnetor.SDK.Common.Extensions`, because extension methods are easy to miss when scanning the code.

I prefer removing the imports over silencing unused-using warnings, because silencing leaves the misleading picture in place. The risk is that some type, attribute or extension method really does come from a namespace I drop. The compiler will catch that, so the check is a clean build with the existing tests still passing. I am giving the sibling view-model file the same cleanup. I still need to look at whether other files depend on anything transitively.